The list of shared parameters bound in a Revit document is incomplete. Parameters that are bound in the project but do not show up as external definitions from a file are missed, so users cannot see or manage them. Every bound shared parameter should be reported with its GUID.

Right now the loop over `document.ParameterBindings` records an entry only when `iterator.Key` is an `ExternalDefinition`. In a project the binding keys are usually `InternalDefinition` instances, probably because the parameter was loaded earlier and now lives in the document and not in a shared parameter file. Those keys fall through, so a shared parameter that is bound shows up only when the file is also read, and then likely as unbound. To fix this I add a second branch for `InternalDefinition`. It looks up the element with `document.GetElement(definition.Id)` and uses it only if it is a `SharedParameterElement`. The GUID comes from `shared.GuidValue`. Project parameters that are not shared are still skipped.

I keep the existing `ContainsKey` check so the first definition with a given name wins, same as today. I rename the external variable so the two pattern variables do not clash. A test should bind a shared parameter through an internal definition and check that it is reported with `IsBound` true and the right GUID. It should also check that a plain project parameter does not appear.